The print-setting helpers on Imprimer are named as if they read and write a binary file, but the setting file actually holds plain text such as "true". The misleading names confuse anyone reading the printing code or its tests. The names should match the real storage format.

Imprimer exposes ReadFromBinaryFile<T> and WriteToBinaryFile for the print setting under Gstock/db/setting. The test starts from a fresh home with no file. A read then returns true and leaves the file containing the text "true". Writing false and reading again gives false. So the stored form is JSON text, not binary, and only the method names are wrong. I could instead make the storage really binary to fit the names. That would change the on-disk format, though, and probably break setting files that already exist. Renaming to ReadFromJsonFile and WriteToJsonFile keeps the behaviour and fixes the description.

Every caller of the old names has to move over, probably the printing forms as well as this test. That still needs a search across the project. The test should keep pinning three things: a missing file is created with the default true, the exact file text is "true", and a written false round-trips. Printing a Commande should still produce text containing "Commande" after the setting changes. Checking the literal file content proves the format did not shift during the rename.